In the bulk order slicing form, entering a bad market volume or block volume makes the process quietly fail. The Add button stays disabled, nothing tells the user what went wrong, and the order can be left marked as running even though slicing never started. Users need to see the error and be able to retry.

Right now the handler disables btnAdd and adds the order id to EltaDorApplication.DicProcessRunningSlice before it parses mktVolume and txtBlockVol.Text with Convert. If either conversion throws, the bare catch swallows the exception. The button stays disabled, the user gets no message, and the order id probably stays flagged in the dictionary, which may block later attempts on that order. I'll move the running-slice marking below the parsing, so a bad input can't leave a stale flag. I'll also change the catch to take the exception, re-enable btnAdd and show ex.Message through CommonUtility.ShowMessage.

I'm not cleaning the dictionary entry up inside the catch. Failures after the marking point could still leave it set, and whether removing it there is correct depends on what the later slicing code does, which still needs a look. A test should enter a non-numeric block volume and check three things: a message appears, btnAdd is enabled again, and the order id is not in DicProcessRunningSlice.